Under Mono, a DropDownForm popup that is hidden and then shown again stays invisible: its window is never mapped, so the dropdown shows up only the first time. Popups should reappear reliably on every Show, just as they do on .NET.

Today DropDownForm.OnVisibleChanged registers the popup with PopupTracker and calls parentForm.AddOwnedForm when it becomes visible. On hide it unregisters from the tracker and also calls parentForm.RemoveOwnedForm. Under Mono, RemoveOwnedForm appears to reparent the popup's window under a hidden holder. When the form is next shown, AddOwnedForm does not bring it back into a mapped state, so the popup is logically visible but never appears on screen.

The simplest fix is to keep ownership across hide. I'll drop the RemoveOwnedForm call and leave only the tracker unregistration on hide, so outside-click tracking still stops for hidden popups. Calling AddOwnedForm again on each show is probably harmless, but I should check that it doesn't add duplicates. I'll add a comment explaining why the popup stays owned. Ownership will now last until disposal, so I need to look at whether anything else relies on the popup being unowned while hidden. A test should show, hide and re-show a popup and confirm it is mapped each time.